The RT start-up test copies the RT's output directory into a fresh folder and launches it. That copy still carries any Config/Bak configuration backups left from earlier starts, so the test cannot tell whether this start actually backs up its configuration. On Mono, creating that backup folder also fails. The test should start from a clean copy and confirm that one start leaves exactly one configuration backup.

The copy loop walks every file under the base directory and builds a target path inside dir. It creates the target's directory every time. It copies the file unless the target contains "/Logs/" or "/Config/PmConfig.xml", so it still creates Logs and Config directories, and it copies Config/Bak backups made by earlier runs. I want to skip Config/Bak entries too. Adding a third clause to the negated condition would work but is hard to read. Instead I move the check ahead of Directory.CreateDirectory and continue early, so skipped files leave no directory behind. That matters for Bak in particular: the RT must be the one to create the folder, since its backup code sets the Hidden attribute on a new folder. The SCCore fix refreshing folderInfo after Create is what makes that path work under Mono.

For the assertion, I wait until the log shows "RT initialization finished" and then require exactly one "*.PmConfig.xml" in dir/Config/Bak. Assert.Single catches both a missing backup and leftovers from earlier starts. The backup name carries a seconds timestamp, so one start yields one file.